In normal mode, a user with open cases on both the consumer and the commercial chat service (or on both phone services) sees only the commercial ones. Worse, the consumer listing can crash the open-cases page. Clicking an open case also throws when its problem description has no colon or starts with an unknown category name. Every open case should be listed and every one should open. Separately, the decrypted registration file can stay in the temp folder when loading or reading it fails. It should be removed on failure as well as on success.

Today bgLoadService_DoWork returns a two-slot object array. Slot 0 holds the chat result and slot 1 the phone result. In normal mode it queries the consumer service and then the commercial one, and each writes its array into the same slot. When both openTextCon and openTextCom end up true, the commercial array overwrites the consumer array in slot 0, but both flags stay set. In the completed handler, the chat branch reads slot 0 once for the commercial cast and again for the consumer cast. The commercial cast succeeds. The consumer cast then meets a commercial array, so the consumer cases are never shown and the cast fails. The phone branch has the same problem in slot 1, with the consumer cast running first.

The cause is that one slot carries two result types. I could keep two slots and store whichever array is non-empty with some priority, but that loses one set of cases by design. Packing both into a list of mixed objects would push type tests into the UI code. The plainest fix is to widen the array to four slots. Slots 0 and 1 keep their current meaning for the test results and the consumer results. The commercial chat array moves to slot 2 and the commercial phone array to slot 3. The handler then reads workerResults[2] and workerResults[3] for the commercial casts, and the consumer casts keep reading objResult as before. DoWork still stores an array only when its open flag is set, so the flags still decide which slots are read. The commercial flags are probably only set in normal mode, but that still needs a look to confirm slots 2 and 3 are never read in test mode. The comments describing the overwrite become wrong and need rewriting, and so does the DoWork summary that mentions a two-slot array.

In hyp_Click, all six branches take the text before the colon in ProblemDesc with Substring and IndexOf, then call Enum.Parse. With no colon, IndexOf returns -1 and Substring throws. With an unknown or differently cased prefix, Enum.Parse throws. The handler has no catch, so either case takes the click down. Splitting on ':' and taking element 0 gives the text before the first colon, or the whole text when there is no colon. Enum.TryParse with an out variable leaves sType at the enum's default value when parsing fails, and the case still navigates to RAProgress. I prefer this to wrapping Enum.Parse in try/catch, because a bad category is expected data here and not an exceptional state. One thing to keep in mind: TryParse also accepts numeric strings, so a numeric prefix maps to that value.

In loadRegDataTotalCare, sOut is declared inside the try, so the catch cannot see it. If the XML lacks a required attribute, the null dereference lands in the catch and the decrypted file is left in temp. I move the declaration above the try and delete the file in the catch. File.Delete does not throw for a missing file, so it is harmless if the decrypt step never wrote one. In the other loader, the delete happens only after the try/finally that deserializes. When deserializing throws, that delete is skipped. Moving it into the finally, after the stream is closed, keeps the required order and always removes the file.

The summary example for hyp_Click also needs updating to match.

Tests should pin down several cases. With both consumer and commercial chat results present, both sets of links appear and there is no cast exception, and the same holds for phone. A ProblemDesc with no colon, and one with an unknown prefix, still navigate, using the default category. A valid prefix still parses to its category. After a failed load or deserialize, the decrypted file is no longer in temp.